Rewarded ads can pay out to the wrong caller. After a video is shown with a reward callback, a later plain ShowVideo() call can fire that old callback again and hand out a second reward. Readiness is also checked generically, not for the rewarded placement that is actually shown. Each ad should report its result only to whoever requested it.

Right now the overload that takes a callback stores it in callbackAds, but the parameterless ShowVideo() never touches that field. So once a rewarded ad has been requested with a callback, the next plain ShowVideo() leaves the stale callback in place. HandleAdResult probably invokes callbackAds, which means the earlier requester gets notified again. I'll set callbackAds to null at the start of ShowVideo(). I could instead clear it inside HandleAdResult after invoking it, but I'm not sure every path through that handler runs, for example when the ad isn't ready. Resetting it at the entry point is simpler and certain.

Both methods show "rewardedVideo" but gate on the parameterless Advertisement.IsReady(). I'll check IsReady("rewardedVideo") so the check matches the placement being shown. The shop test should call the callback overload and then the plain overload. It should assert that the callback received exactly one result, equal to the expected rewarded value, on each platform.